The NFC cards page and the NFC reader status panel still use status names that the shared domain enums no longer carry. The cards list refers to a Revoked card status, the reader panel refers to Active, Unavailable and Disabled device states, and the status column passes its colour through a tone option. The pages should use the current names: Removed for cards, and Ready, Offline and NotConfigured for readers. The status column should show a badge like other lists. The look and behaviour users see should stay the same, and the project needs to build again.

Right now the cards list colours the Status column with a `tone:` callback. It returns "Ok" for NfcCardStatus.Active and "Muted" for anything else. The Remove action asks for confirmation with the card's UID hint and the user name, then calls StatusAsync with NfcCardStatus.Revoked. NfcStatusVm maps DeviceState.Active to "Ok", Unavailable to "Warn", Disabled to "Muted", and everything else to "Bad". The enums have been renamed across the domain. Nearby view models are moving to the new names in the same sweep: order, purchase order and kitchen statuses, and payment kinds. So these references stop compiling or no longer say what the enums mean.

I'll map each old value onto its new counterpart. Revoked becomes Removed, which also fits the "Nfc.Remove" action that sets it. Active, Unavailable and Disabled become Ready, Offline and NotConfigured, and each keeps its Ok, Warn or Muted kind. PurchaseOrdersVm already colours its status column through `badge:`, so I'll pass the status colour that way too and drop `tone:`. That keeps the status columns consistent. Whether `tone:` is still accepted by Col needs a look. The comments that name the old values need updating so they don't mislead. The fall-through to "Bad" stays for any other device state.

Localisation keys used by L.Enum for these values probably need renaming so the labels still resolve. Stored card statuses in the database may need a look too. A test should check that Remove sets Removed, that only Active cards get the "Ok" badge and others get "Muted", and that each DeviceState maps to the intended StatusKind, with an unlisted state giving "Bad".